In scenes that have no quest file, looking up a quest or the start quest throws a null reference exception. It should instead behave as "no quest found" and return null, so that levels without quest data load and run without crashing.

Both lookups, the one that finds a node by a quest's string value and GetStartQuest, fetch the quest file named after the active scene through GetQuestFile. They then call questFile.Children right away. When a scene has no quest data, GetQuestFile probably returns null, and dereferencing Children then throws. The methods already use FirstOrDefault and return null when no node matches, so callers should already cope with a null result. The simplest consistent fix is to bail out with null as soon as questFile is null. That makes "no file" look the same as "no matching quest" to callers.

I could make GetQuestFile return an empty node instead. But other callers of GetQuestFile may depend on null meaning "missing", and I would need to check them first. A local guard in each method is safer. A test should load a scene with no quest file and assert that both methods return null without throwing.